When objects come back out of the prefab pool, they land wherever the reused copy happened to sit in the parent's child list. So UI lists built from pooled items don't show up in the order they were spawned. Spawned objects should always appear in spawn order under their parent, whether they are newly made or reused.

Right now Spawn pops an idle object from _idle, or creates one, then calls SetParent(parent, false), activates it and records it in _spawned. Reparenting under a different parent probably appends the object at the end. But if an object is reused under the same parent it already sits under, or if sibling order shifts some other way, it keeps a stale index. With a layout group, that puts items out of order. The fix is to call SetAsLastSibling right after SetParent, so every spawn goes to the end no matter where it came from. I prefer that to having callers reorder afterwards, because the pool is the one place that knows the spawn order.

I'm also updating the class summary so it says the children follow spawn order. A test should spawn several objects, despawn some, spawn again under the same parent, and check that the child order matches the spawn sequence. Callers that reorder items themselves still need a look.